The ItemHolder accessors that the visual element code calls all have opaque names: adk, adi, adm, adt, adp, ads, ado. Call sites such as the frame-inset calculation and the post-dispatch check that runs only for abg or abi cannot be read without looking up what each accessor returns. I want these members to have descriptive names, and every caller across the project updated to match. Behaviour must stay exactly the same. The goal is that the layout and event code can be read and reviewed on its own terms.

In this file the ItemHolder accessors appear in two places. In the framed branch guarded by euo.InputData.afe.afu, adk returns an ElementLook that is deep-copied into frameStyle, and frameOffset starts at vi + 1. When adi is negative, adi is subtracted from frameOffset, which grows the inset by its magnitude. Later, after gol, adm is compared against Cv.abg and Cv.abi to decide whether gqh runs. Neither name says what it yields. Judging from how they are used, adk is the element's configuration look, adi a signed priority-like value, and adm a phase or flag code.

I am renaming them to GetConfigCopy, GetPriority and GetFlags. I am not adding local variables or wrappers to explain them. A pure rename keeps every call and every evaluation order the same, which matters because adm is called twice in one expression and adi is called twice when it is negative. Caching those values would be a semantic change if the calls are not idempotent, and I don't want to take that on here. I also keep the non-short-circuit `|` exactly as it is.

The rename has to land everywhere ItemHolder is used. The sibling element files repeat the same inset and dispatch patterns, and the layout and key handling code also call adt, adp, ads and ado. Those become GetStyleCopy, RequestMode, ReplacePage and Activate. The ItemHolder declarations themselves still need a look. Any remaining caller that a search misses will fail to compile, which makes a leftover easy to spot. A test should pin the inset: with vi 2 and priority -3, the offset is 6, and with a non-negative priority it stays at vi + 1. It should also confirm that gqh runs only when the flags equal abg or abi.